Under Mono, the address book form fails while its designer initialization runs. The binding source sorts its addresses by "Number ASC" before the list it wraps is bound. The addresses grid needs to come up sorted by number on Mono, just as it does on .NET.

In InitializeComponent, addressesBindingSource gets its DataMember "Addresses" and DataSource oneTouchKeyDataSet, and its Sort "Number ASC" is set right after that. All of this happens between BeginInit and EndInit on the binding source and on the dataset. Mono checks the sort column against the underlying list when Sort is assigned. It only binds the list at EndInit, so during initialization the column "Number" cannot be resolved yet and the assignment fails.

The fix is to assign Sort after the three EndInit calls for the grid, the binding source and the dataset, and before the layouts resume. I will add a short comment explaining why the order matters, so the designer's ordering does not get restored by accident. The one-touch key form sets oneTouchKeyBindingSource.Sort the same way and needs the same move. A test should check that the form builds on Mono and that rows come out ordered by Number.